After I re-sort the customize unit list and then load a new unit list into it, the grid does not get an icon for every unit in the new list. A fresh list should always be drawn in full, one icon per unit, in the expected order, no matter what sort or filter state the previous list left behind.

In CustomizeList, Set assigns unitList and unitListAll and captures party membership, but it leaves sortFilterFlag untouched. Calling ReSortFilterList sets that flag. It stays set after the re-sort has been applied, so the next Set probably goes down the sort/filter path and builds icons from stale state instead of from the new list. The result is a grid that holds fewer children than there are units. The simplest fix is to clear sortFilterFlag inside Set, right where the lists are replaced. A new list starts from a clean state, the same way party membership is recaptured there. I prefer this to clearing the flag at the end of the re-sort, because other code may read the flag in between. Resetting it in Set only touches the point where the list is replaced.

The test should follow the real sequence. Set two units and wait until the grid has two children. Call ReSortFilterList and run a couple of frames. Then Set all four units. It should check that the grid reaches four children and that the shown order is 2, 3, 1, 4 under the Level sort type. The screen needs a scroll view, an inactive icon prefab with a CustomizeIconDrawer and a UIDragScrollView, and a sort window drawer, so that the path being tested is the one the game actually uses.